The section comments in the GameTests file are numbered: "1. Music across scenes", "5. and 6. The crafts", "13. Background loop" and so on. The numbers mean nothing to the tests and look like they point to an outside list. They also break easily: adding, merging or reordering a section forces renumbering, and "5. and 6." already shows the strain. I want the section headings to keep their descriptive titles without the numbers, so the file reads on its own and new sections can go anywhere without touching the others.

Right now GameTests groups its xUnit tests under single-line comment headings. Each one has an ordinal prefix: "// 1. Music across scenes", "// 2. Stereo crossfade", and so on up to "// 13. Background loop". One heading, "// 5. and 6. The crafts", has two numbers because two items were folded into one section of tests. The tests under each heading, such as SplashPlaysTheMenuTrackAndTheMainMenuLoadsAfter30Seconds and LooperMovesItsBackgroundEachStepAndReplacesItOnceBelow, have long descriptive names. Nothing reads or depends on the numbers.

The numbering is a problem because it suggests a mapping to a spec or checklist that the test file itself never refers to. The "5. and 6." heading shows the numbers already fail to match the section structure. Every later insertion or split would mean renumbering all the headings that follow. The titles alone ("Score and high score", "Split screen", "Obstacles", "Hinders", "Scrolling background") already say what each group covers.

I'm dropping the ordinal prefixes and keeping each title word for word. For the crafts heading that leaves "The crafts", which fits since it covers both the left and right craft tests. I considered turning the sections into nested classes or #region blocks. I'm rejecting that because nested classes would change test discovery names and could affect shared static helpers like Place. Regions add noise for no gain. Plain comments keep the same layout and the same blank-line spacing around each heading.

The only edge case is making sure I catch every heading, including the combined one. I also need to leave the [Fact] and [Theory]/[InlineData(false)] attributes and the test bodies exactly as they are. There should be no behavioural change anywhere, and other files don't need to change. Before finishing, I should probably search the project for anything that quotes these numbers, such as a readme or a checklist, because such a reference would lose its target. Any hit there would need a separate look.

No new test is needed, because the change touches only comments. The check that matters is that the existing suite still compiles and discovers the same tests with the same names. The results should be identical before and after, which shows nothing outside the comments was touched.